When the device list is included in a reservation import, the step that resets the Location identity counter reads the current highest LocationID into a small integer. Once LocationID values grow past what that type can hold, the value read is wrong, so the identity is reset to the wrong number and later inserts can fail or collide. The reset should always use the true maximum LocationID.

In clicked(), after the device rows are inserted, the code runs "select max (LocationID) from Location" through PBSQL.Select, asks for the result as PBDataType.Int, and casts lv_outputs[0] into ll_batch_id, which is declared as PBInt. The comments explain that this value is concatenated straight into the CALL sa_reset_identity('Location', 'dba', n) text, so whatever ll_batch_id holds becomes the new identity seed. The variable's ll_ prefix suggests it was meant to be a long all along. A 16-bit int cannot represent a larger maximum ID, so once the table passes that range the seed would be wrong. That could put the counter below existing rows and cause key clashes on the next insert.

The fix is to make ll_batch_id a PBLong and to request PBDataType.Long in the select's output type list, then cast the result to PBLong. The declaration, the requested type and the cast all have to agree, so all three change together. Changing only the declaration would leave the select still coercing to Int. Where ll_batch_id is used later, such as in the string concatenation, probably needs a look to confirm it takes a long without narrowing. A test should import with devices checked while LocationID values exceed the int range and confirm that the reset call gets exactly the max value. It should also confirm that small values still work.